The course booking window misbehaves whenever something goes wrong or the course is not active. A paid course that is inactive still becomes bookable once the credit balance loads. If the user's calendar cannot be fetched, the window stays open with nothing to book and gives no message. When booking fails, the progress indicator keeps spinning. When cancelling a booking fails, the calendar still shows me removed even though the server kept me, and the error box is not raised on the UI thread. Failures should be reported, and the calendar should match what the server actually holds.

Today, for a PAYPAL course the window starts the calendar in CalendarMode.JustShow. When the credit request succeeds, it switches unconditionally to CalendarMode.EditCourseBooking. That ignores course.IsActive, so an inactive paid course ends up editable. I keep the credit gate exactly as it is and only choose between EditCourseBooking and JustShow by IsActive inside the same dispatcher callback. The header comment needs a small update to say "when active".

The request for apiGetUserCalendar is sent with a null error callback. A failure therefore does nothing visible, and the window sits there with no levels. I mirror the credit path's behaviour: on error, show T._("Error") and close the window, both marshalled through Dispatcher.BeginInvoke because these callbacks run off the UI thread.

In the booking callback that handles "no_credit", the booking is already removed from the calendar via RemoveMeFromBooking on the dispatcher, but pgNetworkActivity is never collapsed. I collapse it in that same dispatched block.

The delete-booking error handler currently calls MessageBox.Show straight from the callback thread. Meanwhile the calendar probably already dropped me from courseBooking before the request went out. Since the server keeps the booking, I put myself back in the dispatcher: add a UserInfo with myUid to courseBooking.Users, re-add courseBooking to calendar.Bookings if it is no longer there, call calendar.UpdateBookings, hide the progress bar, and then show the message.

I could reload the whole calendar from the server instead of restoring locally. That would cost another round trip, though, and could itself fail. The local restore is simpler and matches what the server still holds. I still need to check how the optimistic removal works. If it can leave my uid in Users, re-adding could duplicate it, so that path deserves a look.

Tests should pin down a few things. An inactive PAYPAL course stays JustShow after a successful credit response. A calendar fetch error closes the window. A failed delete leaves the booking listed with my uid exactly once and the progress bar collapsed. A no_credit response also collapses the progress bar.